The Parse data classes, POShopkin among them, each hard-code the query result cap as a literal 1000 in both their fetch-all and fetch-since-sync-date queries. The cap should be defined once and shared by all of them. That way it stays consistent and can be changed in a single place.

Right now POShopkin builds two queries. One fetches everything and the other filters on "updatedAt" being greater than or equal to syncDate. Both call Limit(1000) directly. POLevel, PORarity, POShopkinTeam and POCallaRixeason repeat the same pattern with the same literal. If the server-side limit changes, or someone wants to tune it, every one of these copies has to be found and edited by hand. Missing one would quietly truncate a sync for that class. I'm centralising the value as Callarix.Constants.Parse.Query.Limit and pointing all ten call sites at it.

A per-class constant would still leave the value scattered, so one shared constant is the better fit. That constant has to exist with the value 1000, which keeps today's behaviour unchanged. Query semantics, the updatedAt filter and FindAsync all stay as they are. A quick test should confirm that each query still requests 1000 results. I'll also look for any other Parse queries in the project that use the literal.